Three save/load problems need fixing, and each needs a test that reproduces it.

First, progress such as gold, gems and quest state should be written to storage when the game is paused or sent to the background. Today it is only kept if something saves it explicitly.

Second, after claimed quests are saved and the game restarts, those quests must stay claimed. Their rows must no longer appear in the quest window, and loading must not log errors.

Third, a unit with no potentials that is saved into a storage slot an earlier unit used must load without that earlier unit's potentials.

The existing round-trip test calls Data.SavePlayerData and PlayerPrefs.Save by hand before Restart. That proves saving works when triggered, but not that a real player's progress survives. A player normally leaves by backgrounding the app, so I will replace the manual save with EngineLoop.Pause(true). The gold, gems, stage clears and DayQuestList values must then persist through the pause path alone. I still need to check what pausing triggers in the game code, and make sure both player data and the preference flush happen there.

For quests, I set StageClearCheck[0] and DayQuestClearCheck[1], save, restart and let one frame run so the quest window builds. The test then checks three things: QuestDic holds 19 "Main" rows and 3 "DayDay" rows, both flags are still true, and Errors() is empty. This pins the case where loading a claimed quest either brings its row back or fails while building the window.

For units, the risk is stale potential data left under a slot's keys. I give unit 0 four potentials and save the inventory. Then I add a NormalTower, pick and delete the original unit, flush and restart. The surviving unit probably ends up in the slot the old unit used. It must come back with TowerNumber 2 and an empty GetPotenList. So saving a unit with no potentials has to clear what the slot held before, instead of only writing when there is data.